Every time a clip is played, the animator builds a fresh clip instance, even when an instance for the same clip was already handed back for the same graph. Switching between a few clips keeps allocating. Clip instances should be reused from the pool and still play correctly after reuse.

Right now the instance factory turns a ClipAnimation into a new ClipInstance every time. Crossfades, blends and direct blends are also built fresh each time. Clips are the leaves every tree is made of, so they are what piles up. I want a lease step for clips only. It looks in AnimationInstancePool under the key of the animator's Definition and the clip, and picks an entry that has m_isInPool set and shares the same PlayableGraph. If none is found, it creates one, adds it to the pool and bumps TotalAnimationChainsAllocated. I leave composite nodes unpooled, since their children go back to the pool separately and reassembling them is not worth the risk.

One edge case: an instance that goes back to the pool has its playable destroyed. So PrepareForAnimator must recreate m_clipPlayable when it is no longer valid, and it must reset m_eventsStarted. Otherwise events would not fire again. The test plays walk, then run, then walk again. It asserts that the same instance object comes back, and that the bone still moves as expected, which proves the recreated playable works.